When a farm save (the DirtGen file) or a forest save (the Randomizer file) is cut off partway, for example after a crash during writing, entering the GamePlay or Forest scene throws. The game also seems to keep the damaged file open. A damaged farm or forest file should load as if no data were saved: land shows as plain grass, and other saved progress such as the player's money is kept. The file should be released after reading so it can be overwritten or replaced.

The readers for these files already return null when the file is missing, and `DirtXmlCollection.ReadDirtsData` is tested for that. A file that exists but is truncated is a different case. The XML deserializer probably throws partway through the document. That exception escapes into scene start and reaches `Engine.onException`. If the stream was opened without a using block, the throw also skips the close, so the descriptor stays open in the process. That is why I check the open handles and not only the exceptions.

I plan to treat a parse failure the same way as a missing file. Each reader wraps its stream in a using block so it closes on both the success path and the failure path. It catches the XML or serialization error and returns null, which the existing callers already handle as "no saved data". I prefer this to validating or repairing the file before loading, because a truncated document cannot be recovered in any reliable way. I also prefer it to catching higher up in the scene code, because that would still leak the handle. The forest reader for the Randomizer file needs the same fix as the dirt reader. I still need to check whether any caller dereferences the result without a null check.

The test saves a real game with 250 extra money, which should end at 750. It then cuts DirtGen-44.xml to its first 200 characters and writes an unclosed forest document. It reloads GamePlay while capturing every exception through `Engine.onException`. It asserts that no exceptions occurred, that Land-0-0 is in Grass mode, that the money survived, and that neither file is still listed under /proc/self/fd after its scene starts.